In GenerateComputerResponse, the counter of non-blank slots in the player's diss is called `rand`. That name suggests a random value, but it is really a count of letters that are not a space or a period. The misleading name makes the spam check, the copy-chance adjustments and the deviation caps harder to read and easy to misread when tuning difficulty. The parameter doc for `diss` also says "So we can check rand". The variable and the doc should plainly say what is counted. Behaviour must stay exactly the same.

Right now GenerateComputerResponse clears computerInput and walks diss. For every slot that is neither ' ' nor '.', it increments a local called `rand` and bumps the matching entry in letterCounter. That count is then used in several places. One is the spam gate, where `rand` must be at least diss.Length / 2 and some letter must be at least rand * 3 / 4. Another is the per-slot copy chance, which takes 0.1 off when the count is under a quarter of the length and another 0.1 when it is at or under half. The last is the cap reductions, where the sparse branches test under a quarter and then under a half. None of this involves randomness. The name is simply wrong, and the doc comment on `diss` repeats it.

I'll rename the local to `filled`, since it counts filled slots and the nearby comments already speak of "filled letters" and "half filled". I'll also reword the `diss` param doc to match. I considered adding a helper that returns the count, but the same loop also fills letterCounter, so splitting it would mean two passes or an awkward out parameter for a pure readability change. A plain rename keeps the single loop.

Every comparison must keep its exact operator and operand. The copy-chance check uses `<=` half while the cap branch uses `<` half, and the spam check uses `>=`. Those differences are behaviour, not typos, so I leave them alone. Integer division stays the same too. For example, the comment's case of 8 filled letters still gives a threshold of 6. I need to make sure no use of `rand` is left inside the method. Other locals in later parts of the method probably shouldn't be called `filled` either, so I'll check for a clash before building. Because `rand` is a local, nothing outside the method depends on it. Separately, GalleryManager gets a similar readability fix where a literal state number is replaced by its named constant.

A test should pin the spam and sparse thresholds at their boundaries. One case is a diss with exactly half the slots filled and one letter at three quarters of them, which should set spammer. Another is a diss filled just under a quarter. Both should give the same results before and after, and the method should still leave one computerInput entry per slot.